The quota and budget pages of the account switcher window do not hold together. Opening a reset time from a quota card, loading the reset snapshot and marking which account is current all go through window members that are no longer there in that form. Acknowledging a budget warning sends the account and day glued into one space-separated command string, which breaks when an account name contains a space. The pages should build and behave again. Clicking a reset should open the manual reset dialog with the current snapshot. Acknowledgements should reach the bridge reliably, and the warning should stay dismissed afterwards.

Today the quota card's reset button and the row click handler both call OpenResetEditor(line, editable), and the quota refresh starts LoadResetSnapshot when resetSnapshot is still null. The demo cards and the "read the active auth.json as an extra card" check both compare against Current(). These are the names the quota, budget and routing pages lean on. The partial class that now gathers those members has a different set: the reset dialog takes the snapshot explicitly, the snapshot is fetched through a polling method, and the active account is the window's current field. So the calls have to move to ManualResetDialog, PollResetsSafe and this.current?.Id, or the window does not compile.

The reset dialog now takes resetSnapshot as a third argument instead of looking it up on its own. I pass the field as it stands at click time from both entry points, the card button and the row handler, so both open the same dialog over the same data. The snapshot may still be null if the poll has not finished. The dialog has to cope with that, and I still need to check that it does rather than guard it here.

For the current account I write this.current?.Id rather than just current. Further down the same quota method, a local Task<QuotaCard> current is declared, and in C# a simple name cannot refer to the field earlier in a block that later declares a local of that name. The explicit this. removes the clash without renaming the local. The null-conditional means that with no active login no row counts as current, and the extra auth.json card is skipped. That matches what a missing current account should mean.

The budget acknowledgement is the behavioural change. At present the confirm handler closes the dialog and hands RefreshBudget one string, "budget-ack " plus account plus day, so the bridge has to split on spaces. An account name with a space would shift the day into the wrong slot. The new budget-allow path in BudgetCoordinator already sends the command name separately with a JSON body of Account and Day through BridgeQuotaReader.RoutingAsync. I want the ack to use the same shape: send "budget-ack" with Json.Encode of the account and day, then call RefreshBudget() with no command so the status is reread. The status reply then updates budgetAccounts, and the warning is not shown again. I still need to check that the bridge's budget-ack handler reads that JSON body.

The request runs under budgetLifetime.Token. If the window or the budget session is torn down while the ack is in flight, I catch OperationCanceledException and return without refreshing, since refreshing a page that is going away is pointless. Other failures are left to surface as they do now. The dialog is still closed before the await, and the handler that clears budgetDialog only when it still points at this dialog stays as it is, so a newer dialog is not forgotten.

Tests should cover several points. The ack body encodes Account and Day as JSON and survives an account name with spaces. A cancelled token skips the refresh. A successful ack is followed by a status read in which the same warning no longer appears. Both reset entry points open the manual dialog with the current snapshot, including a null one. In demo mode, IsCurrent marks only the row whose id matches the active account, and none when there is no active account.